The device controller can tell a model's generation from the model list in Devices.xml, but there is no way to ask whether a model lets users log in against the device's own user list. Other code, such as login-session handling, needs that answer for each model, and it should come from the same file instead of being hard-coded. The configuration folder is also referred to as "conf" in the code but as "Conf" on disk. On a case-sensitive filesystem, Devices.xml and SnmpOid.xml then fail to load.

Right now GetDeviceGeneration loads Devices.xml once, under a lock on the DeviceController type. It walks every child of model-list that has a name attribute and keeps only a name-to-generation map in the static generations dictionary. An unknown or null model gives an empty string. Because only the generation string survives the load, there is nowhere to read any other attribute. I need a local-authentication attribute now, and the file will probably grow more attributes later.

Rather than adding a second dictionary, or a second parse of the same file, I'll cache the XmlElement of each model under its name. A private GetModelAttribute(modelName, attribute) can then do the lazy load and the lookup in one place. GetDeviceGeneration becomes a one-line call to it, and a new public CheckIfSupportsLocalAuthentification returns true only when the attribute is exactly "true". A missing attribute or an unknown model reads as an empty string, which counts as false, and that default is the sensible one. The lock and the load-once behaviour stay as they are. Nothing in this code changes the cached elements after the load, so keeping them stored is probably harmless.

I also have to change the path constant to "Conf\\Devices.xml", and the matching constant in Mib for SnmpOid.xml, so the case matches the folder. Both paths still go through the backslash-to-separator replacement. The doc comments need the same rename. Tests should check three things: the generation of a known model is unchanged, a model with local-authentication="true" reports true, and both a model without the attribute and an unknown or null name report false.